Driven cogs do not work as links in a gear train. A cog driven by another cog turns, but anything it drives in turn stays still. A cog also cannot report how much further the train may turn before something at the end, such as a slider, runs out of travel. Saving and loading a driven cog is broken too: the base puzzle-item state is never written or read, even though loading relies on the saved base rotation. Cogs should pass motion down the chain, report the tightest downstream limit in the parent's degrees, and save and load cleanly.

At present, the per-frame rotation handler on DrivenCog turns its own transform when CogEnabled is set, and it accumulates TotalRotation to fire OnHitZero. It never calls ParentRotated on its own DrivenObjects, so motion stops at the first driven cog. The OnHitZero event is typed as CogHitZeroRotationEvent, which I need to declare in this class, just as CogSlider declares its own limit delegate. A driven cog also has no GetRotationLimit override. That means a driver above it cannot learn that a slider two links down is about to hit the top.

For propagation, I pass NumTeeth rather than the incoming numTeeth to each child. That value is what the child's tooth-ratio maths expects from its immediate parent. I wrap the loop in the same try/catch pattern as the rotate call, so an empty or half-wired list behaves like the existing code. For the limit, I take the minimum over all children and start from Mathf.Infinity, so a cog that drives nothing never constrains its parent. Each child limit comes back in this cog's degrees. This cog turns (360/NumTeeth)·numTeeth/45 per second while the parent turns 360/45, so converting to parent degrees means multiplying by NumTeeth/numTeeth. That matches the slider's convention of (1 − CurrentPosition)·numTeeth.

For saving, SaveData and LoadData cast with "as" to PuzzleItemDrivenCogSaveData. Unless CreateSaveData returns that type, the cast probably yields null. I override CreateSaveData and call base.SaveData and base.LoadData. Without those calls the base Rotation is never stored, yet LoadData reads data.Rotation.x. The early return at the top of LoadData stays as it is. I am making the same fix in CogSlider and the other puzzle items, and the slider's new limit event and CurrentPosition tracking depend on this chain working.

A test should check several things. A three-link chain, driver to cog to slider, should move the slider. The limit should be Infinity for a cog with no children. With a slider at half travel behind a cog of differing tooth count, the limit should scale by NumTeeth/numTeeth. A save/load round trip should restore both X from Rotation and the saved local Y.